The help menu's layout code in helpMenuManager stores the camera's world-space top-right corner in a variable called vartoporight. The name is hard to read, and the same value goes by different names elsewhere in the menu code, such as Bounds in the web saves menu. Readers have to work out each time what the value means before they can follow the scaling and positioning math. The value should get one clear, consistent name across the menu scripts, and on-screen behaviour should stay exactly the same: card scale, hidden start position, and collider sizing.

In Start, helpMenuManager converts the screen's top-right pixel corner into world coordinates and keeps the result as vartoporight. That one vector drives everything after it. The card is scaled to 1.0 times its x and 1.6 times its y relative to the sprite's renderer bounds. It is parked below the screen at negative y minus 0.6 of the sprite height, and that spot becomes startPos. Last, a separate pair of factors, 2.0 on each axis, is computed and used only to size the BoxCollider. The maths is fine. The name vartoporight just hides that the vector stands for the visible half-extents of the orthographic view around the camera, which is why the code multiplies it by these factors.

I'm naming it worldExtents because that says what the value is used for rather than where it was sampled. The same rename goes into ManageWebSavesMenu, which currently calls it Bounds. That name is easy to confuse with renderer.bounds, which both scripts also use. I'm doing this as a pure rename. Other files in this cleanup get similar treatment, such as the cr, cr1 and cr2 fields in ManageUiMenu and gy in SaveGameToSlot. I'm not factoring the ScreenToWorldPoint call into a shared helper, because that would change more than naming and widen the review.

Every use in Start has to be updated together: the two scale lines, the temp offset, and the two collider-factor lines. No stale reference can compile silently, so the compiler catches any I miss. A check should confirm that transform.localScale, startPos and the BoxCollider size are the same as before for a fixed screen size. That is the only real risk, and it would come from swapping a variable by mistake.